Cancelling an edit in the project form does not undo it. "Modificar proyecto" followed by "Cancelar" leaves edit mode, but the changed name, state and other fields stay in the form and in the project list until the list is reloaded. Adding a project while a filter hides it, or reloading after the grid was empty, can break the reload. Also, an invalid project name gives an error message that calls it a "tarea". Cancelling should restore the values everywhere, empty lists should be handled cleanly, and the message should say "proyecto".

Today "Cancelar" in edit mode only calls setModoEdicion(false). The bound textboxes and the combo box have already pushed their values into the current PROYECTO row, for example when focus leaves a field. So the grid and the form keep showing the unsaved name or state. Nothing on this path puts the row back, so the user sees data that was never stored.

Several fixes are possible. I could call Undo on each textbox, but that does not cover the state combo or the date. I could reload the list from the database, but that costs a query and moves the selection. The cleaner fix is to let the binding do the work. When "Modificar proyecto" enters edit mode, I call BeginEdit on the current DataRowView from BindingContext[dataSetProyectos, "PROYECTO"]. "Cancelar" then calls CancelCurrentEdit on the same manager before leaving edit mode. That restores the row, and the row refreshes every bound control, the state included. The task form needs the same pair of calls, and its cancel path keeps its textbox Undo calls.

The reload that restores the grid position has two weak spots. nFila comes from the grid and can be -1 when the grid was empty. The current check only clamps values past the end, so -1 gets through as the row to restore. After the clamp, the code also unselects nFila, the old index. That index may no longer exist once the list has shrunk, and the call probably fails inside the try. I want -1 reset to the first row as well. I also want UnSelect to use the clamped nFilaActualProyecto, which always exists when nProyectos > 0. The task grid has the same pattern and gets the same treatment.

After a new project is added, the code sets CurrentRowIndex to 0 without condition. If the active filter leaves the new project out and the list ends up empty, there is no row 0, and that assignment probably throws. I only set it when dataSetProyectos.PROYECTO.Count is greater than 0. Separately, the name check passes "tarea" to Validador.testNombre, so its message talks about a task. It should pass "proyecto".

Tests should pin down the following. After editing the name and state, writing the name back as leaving the field would, and pressing "Cancelar", both the form and the PROYECTO row at the current index should show the original values, and the project count in the database should stay the same. With a filter that hides an open project, adding one should leave the list empty without error. A later project that does match the filter should then appear on its own. The task form should get the matching cancel test, covering the date and the state.